Several test classes each keep their own copy of a sign-in-and-enter-company helper. The copies differ in small ways: some pick the company by row number, some tap it by name, and some start the server with extra arguments. The duplicated setup should live in one place so every test starts the same way and a future change to the sign-in flow is made once.

In this offline-mode test class, EnterNorthwind starts an AppRun, waits for the SignInPage, signs in as the manager, and calls EnterCompany(1), which depends on Northwind Traders being row 1 of the manager's list. The other test classes have near-identical helpers. One is Enter(address, row). Another is EnterCompany(), which passes "--log" and taps "Northwind Traders" by name. Each copy drifts on its own, and row indexes are fragile: the storekeeper tests pass row 0 for Northwind while the manager's row 0 is Harbour Supplies. That is easy to misread.

I'm adding one static AppRun.SignedInto(company, address, serverArgs) that taps the company by name and waits for RootPage. Defaults are Northwind Traders, the manager, and no server arguments. With those defaults, this class's two tests become plain SignedInto() calls and the local helper goes away. The other callers need their company name, address or "--log" passed as arguments. I'm choosing names over rows because a name states the intent and survives a reordered list. The existing EnterCompany(int) on AppRun can probably stay for now, but I still need to check whether anything else calls it. The tests themselves pin down the behaviour: each one must still reach the same first page and pass unchanged.